Two problems with mail-list archive handling. When an archive fails to open, the form shows the errors but is left in a half-loaded state instead of falling back to a fresh empty package. And when saving fails, restoring the original archive from its backup does not work if the target file still exists. Both cases should recover cleanly.

When the zip does not validate, the open routine writes `_currentZipValidationErrors` to the error window through `WriteError(owner, ...)` and returns `isSuccess`, but it does nothing about the form's state. Whatever was partly loaded stays behind. I'll call `Reset(owner)` right after the error is written so the user ends up with an empty package. I still need to check that `Reset` does not clear the error window I just filled.

The save rollback uses `File.Move(backupFilePath, _zipController.ResultArchiveFilePath)`. Moving onto an existing path throws, and after a failed save the result archive probably still exists in a partial form. So the restore fails and the user only gets the message about where the backup is. Copying with overwrite and then deleting the backup works whether or not the target exists. It also avoids depending on a `Move` overload with an overwrite flag, which may not exist on the framework this targets. If the copy succeeds but the delete fails, the catch still reports the backup path. That file still exists, so the message stays accurate. Tests should cover three things. A failed open leaves an empty package with the errors still shown. A rollback over an existing target restores the backup's contents. The backup file is gone afterwards.